The character creator cannot load any of its part images when it runs outside Windows, for example under Mono on Linux or macOS. Each preview, including hair, brows, eyes, nose, lips, extras, clothes, hats and the skin base, builds its file path with backslashes. Those platforms do not treat a backslash as a folder separator, so the Bitmap constructor throws instead of finding the file. I want these paths to resolve on both Windows and Unix-like systems, keeping the same res folder layout and file names, so one build works everywhere.

In this file, each color-preview branch loads a part image by joining resourcesPath with a hard-coded subfolder and file prefix. For example, resourcesPath + "\hair\hair" + CStr(hairScroll.Value + 1) + ".png". The image is drawn into a 96 by 96 area and assigned to the matching preview box. The base branch ignores any scroll value and always loads "Bases\base1.png". On Windows all of this works. On a Unix-like system the backslash is just an ordinary character in a file name. The runtime then looks for a single file literally named something like "\hair\hair1.png" inside the res folder, fails to find it, and the Bitmap constructor throws.

The fix is to use forward slashes in these literals. Windows path APIs accept "/" as a separator, and Unix-like systems require it, so one string works on both. I considered Path.Combine or Path.DirectorySeparatorChar, which would be the more idiomatic route. But every call site here already uses the same concatenation pattern, and switching the separator character is a small, uniform edit that is easy to review. Rewriting each expression into Combine calls would touch far more than the problem needs. I leave the folder names, the file prefixes and the value-plus-one numbering exactly as they are.

This cannot be fixed in one file. The same pattern appears in the other handlers for the parts. It appears in countall, which builds the directory paths passed to IO.Directory.GetFiles to set the scroll maximums. It appears in the skin-base drawing that runs when ColSw is not 8, in the scroll ValueChanged handlers, and in Form3, whose resourcesPath is built from Application.StartupPath and "\res\". All of these need the same treatment. If any one is missed, that part still breaks off Windows, or countall jumps to its error handler before the scrollbars are even sized.

There are a few edge cases to keep in mind. Most calls put a leading slash after resourcesPath, while "Bases/base1.png" does not. If resourcesPath ends with a separator, as Form3's does, the other paths will probably contain a doubled slash. Both Windows and Unix tolerate that, so I leave it alone rather than risk breaking the base path. Unix file systems are usually case-sensitive, so names like "Extra" and "Bases" must match the folders on disk exactly. The forward-slash fix alone does not help if the casing differs. I also notice that the lip branch here reads from a "lip" folder, while the lip handler and countall elsewhere use "lips". That mismatch is separate from the separator and still needs a look.

I also want to confirm how resourcesPath is defined for Form1. It is probably built the same way as in Form3, and if it still carries a trailing backslash the whole effort is undone on Unix. That definition needs checking, and changing, if it uses the old separator.

A test should pin down, for each part, that a given scroll value produces a path under res using only forward slashes. It should check that value 0 maps to the file numbered 1 and that the base always resolves to Bases/base1.png. Ideally it also runs on a non-Windows runtime to confirm that countall returns the file counts and that each preview loads without throwing. A quick check on Windows should confirm nothing regresses there.